The helpers that manage folders on disk have misleading names. AddGroup and RemoveGroup create and delete a folder, yet they are used for student folders inside a group as well as for group folders under the root. RenameFile, meanwhile, renames a whole group's directory, not a file. Anyone reading the student-sync or group-edit code gets the wrong idea of what each call touches. I want names that match what each helper does. Behaviour on disk must stay exactly as it is: same paths, same recursive delete, same error handling.

Today AddGroup(path, name) creates a folder and is called in two places. One is with StaticList.ROOT when a new group is added from the dialog. The other is with ROOT plus the selected group's text when a grid row needs a folder named from its Number and Name cells. RemoveGroup(path, group) builds a DirectoryInfo from "{0}\\{1}" of path and group and calls Delete(true) inside a try/catch. It is used both when group items are removed from radListViewGroup and when a student's PreviousStudent entry is no longer found in the edited list. So "Group" in these names is only true for half the callers. RenameFile takes a DirectoryInfo and a new name. Its only call is in the item-edit path, with the group folder under ROOT, so "File" is simply wrong there.

I am renaming the two generic helpers after what they act on, a directory, and renaming the parameter from group to name to match. The rename helper goes the other way: its one use is specific to groups, so it gets a group-specific name. I could instead split the add and remove helpers into group and student variants. The bodies would be identical folder operations differing only in the parent path, so that adds duplication for no gain. One general directory pair, called with different parent paths, reads correctly at every call site.

Every caller in this class has to switch to the new names. That means the group-creation handler, the group-deletion loop that walks items from the end, the rename on item edit, and both branches of the student sync. The rename helper is public, so another class could be calling it. I expect no such callers, but I'll search the solution before settling the name. Nothing about the logic should move. The path format stays "{0}\\{1}", Delete stays recursive, and exceptions are still caught inside the helpers. Parameter order is unchanged, so no call site swaps its arguments.

Since this is purely a rename, the main check is that everything compiles. After that, a short manual pass should confirm nothing changed on disk. Creating a group still makes its folder under the root. Deleting one or several groups still removes their folders with their contents. Editing a group's name still renames its directory. Saving the student grid still creates folders for new rows and deletes folders whose PreviousStudent no longer appears.